The MasterSecretConfiguration property on this feature wrapper is still typed as a type in Siemens.Engineering.HW.Features. The type is now expected to live in Siemens.Engineering.HW, as PlcAccessControlConfiguration and PlcProtectionAccessLevel are being re-typed too. The wrapper needs to name and fetch the type from Siemens.Engineering.HW so callers get one consistent type.

Right now the MasterSecretConfiguration getter declares its return type as Siemens.Engineering.HW.Features.MasterSecretConfiguration. It asks m_InternalAccess.GetAttribute for that same generic type under the attribute name "MasterSecretConfiguration". The sibling wrappers are switching their PlcAccessControlConfiguration, PlcProtectionAccessLevel and PcInterfaceAssignmentMode types from the Features namespace to Siemens.Engineering.HW. HardwareResource is moving there too, from HW.Information. This wrapper has to follow, or it would refer to a type that no longer belongs to the intended namespace.

I only change the fully qualified type name, in both the property declaration and the GetAttribute type argument. The attribute name string and the [SecuritySafeCritical] getter stay as they are. I keep the two names in step because a mismatch would fail to compile. Code that refers to HW.Features.MasterSecretConfiguration elsewhere probably needs updating as well, and that still needs a look. A test should check that the property's declared type is Siemens.Engineering.HW.MasterSecretConfiguration and that it still reads the attribute by the same name.